The position-trackball handler names its trackball parameter `tbnum`, an abbreviation that makes the two checks on the first trackball hard to follow. Along with other unclear local names in the app, it should get a descriptive name. Behaviour must not change.

`OnPosTrackballChange(int index, int tbnum)` returns early when `index` is out of range for `FileListClass.FLC`. It syncs the video when `App.Video` is set. It then uses the parameter in two places. The time label is updated when `_lastOperation` is `FromFile` or `tbnum != 1`, since with gait calculations the first trackball shows forces instead. `CutTime` is set only when `CutOption` is on and `tbnum == 1`. The name `tbnum` hides that it is the trackball's number, so I rename it to `trackballNumber`. I leave the comparisons against 1, the time arithmetic and the `CutTime` assignment exactly as they are. The other unclear locals in the app get the same treatment, renamed only.

A C# parameter rename only matters to callers that pass it by name, so I still need to search for any `tbnum:` named argument. If the method implements an interface or delegate, the name there may be worth matching. A test should confirm nothing moved. Trackball 1 after a gait calculation must still skip the time label. Other trackballs, and file playback, must still format the start-offset time. Only trackball 1 with `CutOption` on must set `CutTime`.